The top-height routine in the growth code is hard to follow. It uses `previousAge` for the age at the end of the period and `lastAge` for the age at its start, which reads backwards. It copies `species` into a `speciesCode` alias for no reason. It also assigns `Math.Pow` results to throwaway locals inside the spruce and pine branches. I want this tidied so the names say what they mean and the arithmetic reads directly, with no change to any computed top height. This is part of a wider readability cleanup.

Right now the entry method subtracts `AgeToBH[species]` from `ageTot` and calls the result `previousAge`. It then subtracts `periodLength` and calls that `lastAge`. If `lastAge <= 0`, it zeroes both `lastAge` and `previousHO`. Finally it passes `lastAge` and `previousAge` to `CalcHO` as the start and end ages. So the name "previous" actually holds the current breast-height age, which is the opposite of what a reader expects next to `previousHO`. I'm renaming the pair to `thisAge` and `previousAge`. That way `previousAge` lines up with `previousHO`: both describe the start of the period, and the clamp resets both together. The argument order to `CalcHO` stays the same, the start age first and the end age second.

The `speciesCode` alias adds nothing, so I'll use `species` directly. In the spruce and pine branches of the curve calculation, `p` is declared, assigned once and used once. Inlining `Math.Pow(sp, 2.1)` and `Math.Pow(sp, 1.18029)` keeps the evaluation order and the `sp > 0` guard exactly as they are, so the results stay bit-identical.

I'll keep the clamp condition at `<= 0`, so a period starting exactly at breast height still resets the carried height. The renaming is the risky part, because swapping the two ages by mistake would quietly reverse the growth interval. A test should therefore cover a unit in the first period, one whose start age falls at or below zero, and an ordinary mid-rotation unit for both spruce and pine. It should assert the same top heights as before and that `After.TopHeight` is set to the returned value.